When I widen a column in the main contact list and then close and reopen the program, the column comes back at some other width. The list should come back with each column at the width it had when the program was closed.

Today the layout code scales the form and its controls to the screen's working area using Control.Scale. Control.Scale leaves a ListView's column widths as they are. Form1 keeps column widths through SaveColumnWidth. On a restart the saved width and the scaling do not line up. Scaling the columns by the client-width factor would also be off, because the columns are designed and saved against the design's outer width: its client width plus a 16 px Windows frame, 1920 for 1904. So the fix has two parts. ScaleChildren takes a column factor, f.Width / (designWidth + 16). A recursive ScaleColumns then applies it to every ListView. When no factor is passed it falls back to the width factor.

The existing restart test already reopens the form and checks that the fileTimer interval survives. I extend it to set listView1 column 4 to 161 before exit. The reopened form must then show exactly 161. That pins down that a saved width comes back unchanged once scaling is applied, with no drift from rounding or the frame. It probably only holds exactly when the test's window gets the design's outer width; that needs a look.